The camera panel works per door, but it should work per camera. When a door has more than one camera and you select a camera node in the door tree, the panel still shows the description of the door's first-added camera. Saving overwrites the description of every camera on that door. Selecting a camera should show and edit the description of that camera only, and other cameras on the door should stay untouched. The map's check for whether a door has any camera must keep working by door.

Right now GetAllCameraInfo takes a door ID and returns every camera row with that doorid, ordered by id. GetCameraDescription calls it and takes the first row's description. So with several cameras on a door, the panel always shows the oldest one. UpdateCameraDescription is worse. Its UPDATE filters on doorid, so editing one camera's note rewrites the notes of all cameras on that door. The bug comes from keying the panel's lookups on the door when the panel is driven by a selected camera node, whose ID is the camera's.

The simplest fix is to key these three helpers on the camera ID. GetAllCameraInfo filters on id and returns at most one row, so the ORDER BY is no longer needed. GetCameraDescription passes the camera ID through. UpdateCameraDescription filters its UPDATE on id. I could add separate per-camera functions and leave the door versions in place. That would keep a door-wide update around that nothing should use, and the name GetAllCameraInfo would stay misleading either way. Changing the parameter meaning keeps the call sites' signatures identical. The cost is that every caller has to pass a camera ID, and I still need to check each one: the panel code that loads and saves the description, and anything else that calls GetAllCameraInfo with a door ID.

IsDoorHasCCTV is the one real door-level caller. It currently piggybacks on GetAllCameraInfo, and once that function takes a camera ID it would quietly look up a camera whose id equals the door ID and give wrong answers. So it gets its own COUNT(*) over camera WHERE doorid, compared with > 0. That also avoids fetching whole rows just to count them. Bad input is unchanged in spirit: IDs go through clsCommon.ToInt, and an unknown camera ID yields an empty table and an empty description. The update then simply touches no rows; whether it returns false then depends on SQLUpdateCommand, which I should check.

The test should add a camera to a door, then save a description through UpdateCameraDescription using the camera's ID. It should read the description back through both GetAllCameraInfo and GetCameraDescription by that same ID, and confirm that IsDoorHasCCTV, called with the door ID, is still true. A stronger case would put two cameras on one door and assert that updating one leaves the other's description alone.